The example host's command script reaches further into the game than a player ever could. It can call public static methods and set static or private fields on any class, so test scripts set up state by poking internals instead of going through saved player data and live components. Commands that call methods or set values should work only on public instance members of an active component. Any other target should fail with a clear error, so scripts keep to what a user could actually influence.

Call today gathers public methods that are either instance or static. It invokes a static one with a null target, and otherwise uses Find(type). Set resolves the first name to a type. If that type is a Component it starts from the live object; if not, it starts from null and looks up static members. In both cases the lookup includes NonPublic. Find quietly returns null for non-component types. That is how scripts get at static state and private fields. A side effect is that a null value partway through a Set walk drops back to static lookup on the root type, which is confusing on its own.

I want to narrow both commands rather than keep a list of forbidden classes. Call should search only Public | Instance and always invoke on Find(type). Set should always begin from Find(FindType(names[0])) and walk with Public | Instance only. Find should throw "<Name> is not a component" instead of returning null. That way a non-component target fails with a clear message rather than as a null target or an odd reflection error. A static-only method name now fails with the existing "no public method" error.

Setups that used to reach statics need another route. A truck that needs throttle gets it from the prefab. The saved user should come from the device id, user name and user id at start. Tests seed PlayerPrefs through the data folder. Every script that called statics or set private fields still needs a check. Tests should confirm three things. Setting a static or private member fails. Naming a non-component class reports that it is not a component. Ordinary public instance fields, properties and methods on active components still work, including the optional-argument handling.